Monster and skill behaviour code compares the type fields of monster and skill reference data against the `Define.MonsterType` and `Define.SkillType` enums by casting each enum member to a number first. The casts are inconsistent: some places use `(int)`, Dinosaur uses `(byte)`. Nothing stops a comparison against the wrong enum or a bare number. The `MonsterType` and `SkillType` fields on the reference data should carry their enum types, so every comparison and switch is checked by the compiler. Monster behaviour itself must not change.

Today TurtleShell branches on `monsterReference.MonsterType` and `skillReference.SkillType` in several places. It switches on them when taking a hit, when choosing and starting a skill, and when picking the attack animation. It also tests them in the boss HP refresh, the daily mission check and the knockback condition. Every case label and comparison casts the enum member with `(int)`, so the fields are probably plain numeric values. Fungi and Shadow follow the same pattern. Dinosaur mixes `(int)` and `(byte)`. That suggests the underlying field width and the cast have already drifted apart in at least one place.

The root cause is that the reference data stores the type as a number, not as `Define.MonsterType` / `Define.SkillType`. Each caller has to remember the right cast. A comparison such as `MonsterType == (int)Define.SkillType.Attack` would compile and quietly match on the wrong number. Typing the fields as the enums removes that whole class of mistake.

One option is to standardise every call site on a single cast, for example `(int)` everywhere, and leave the fields numeric. That fixes the `(byte)`/`(int)` inconsistency but keeps the hole where any number, or a member of the wrong enum, can be compared. I would rather change the field types on the reference classes and then drop the casts in every monster. That means editing all the behaviour scripts together, because once the field is an enum, a `case (int)...:` label no longer compiles in a switch over it. The files I am touching are TurtleShell, Fungi, Dinosaur and Shadow. Any other monster scripts and anything that reads or writes these fields, such as data loading or serialisation, need a look too, since more files change alongside. I am deliberately leaving `PlayerType` as an `(int)` comparison for now. Widening the change to player references is a separate step.

Edge cases matter in the data path. If the reference values come from a table or a network message as numbers, the conversion to the enum has to happen where the data is populated. The enum's underlying type must be able to hold every stored value. A value with no matching enum member still converts in C#. It will just fall through the switches, which is the same behaviour as an unmatched number today. Enum members must keep their existing numeric values, or saved and configured data will map to the wrong monster or skill.

Within TurtleShell the logic stays exactly as it is. The Stomp range check and the PursueTarget/Strike/Attack dispatch are untouched, and so is the brace-less nested `if` that runs knockback only for a SmallTurtleShell hit by a Player-type hitter. The boss HP sync for `TurtleShell` and the `SetDailyMission(2)` call for a small shell killed by a player also keep their conditions. Only the operand types change. The `attack *= 6` multiplier for small shells under `MonsterSystem.Monster_HP` also keeps its condition.

A test should pin down that behaviour is preserved. A SmallTurtleShell hit by a player sets `isAttacked` and later enters Idle through knockback. A TurtleShell hit updates `turtleShellHp.CurrentHp` and refreshes the boss bar. Killing a small shell as a Player-type hitter bumps the daily mission, and a non-player hitter does not. Each SkillType value routes to its intended branch. A round-trip check on loading reference data should confirm that stored numbers map to the same enum members as before.